The notepad decides whether a file is rich text in two places, when opening and when saving, and each place does the ".rtf" extension check on its own. The two checks could drift apart, so that a file loads as RTF but saves as plain text, or the reverse. Opening and saving should always agree on the format.

The open path and the save path each call filePath.EndsWith(".rtf", StringComparison.OrdinalIgnoreCase) inline. When it is true, the file goes through rtb.LoadFile or rtb.SaveFile with RichTextBoxStreamType.RichText. Otherwise the text goes through File.ReadAllText or File.WriteAllText. The two checks match today, but nothing in the code ties them together. If one side changes, for example to accept another extension or to compare case-sensitively, a file could be read as RTF and written back as raw text.

I'll move the test into a private static helper next to the other static utilities and call it from both places. Behaviour stays the same: the comparison is still case-insensitive and still on the ".rtf" suffix. A test should pin down that "X.RTF" and "x.rtf" both round-trip as rich text, and that a ".txt" file is saved as plain text. The test helpers are also being cleaned up in this change: the scripts that write a shell script and run chmod on it now share one routine.